The point arithmetic and the binary reader/writer used across the diagram code have names like smethod_0, smethod_5, method_8 and method_9. Nothing in those names says what the call does. In the group model's bounds getters and its Serialize/Deserialize pair, you cannot tell which call adds or subtracts, or which reads a string rather than a point, without opening the helper. Give these operations names that state their meaning wherever they are used, so the read and write order can be checked by eye. Behaviour and the saved file format must stay exactly as they are.

The group model has two bounds getters. The outer one takes Position minus DiagramSettings.gstruct26_3 as its origin, and Size plus twice that margin as its extent. The inner one does the opposite: Position plus the margin, and Size minus twice the margin. HeaderArea offsets Position by gstruct26_2. Its width is Size.X minus twice that margin's X, and its height is DiagramSettings.float_1. All of this goes through Point2.smethod_0, smethod_1 and smethod_5. Those calls mean add, subtract and multiply-by-scalar, but the names do not say so. The only way to confirm that the two getters really are mirror images is to look up each helper.

Serialization has the same problem. Each of ErrorCode.Code3002 to Code3006 opens a scope. Inside, the writer calls method_9 for Position and Size, method_8 twice for Label and Title, method_12 for Color, and method_3 for the visibility flag. The flag is stored inverted as "hidden". The reader mirrors this with the same numbered methods and undoes the inversion. Checking that Serialize and Deserialize agree means matching method_8 against method_8, which says nothing about what is being stored.

I will rename the operations themselves rather than add descriptive wrappers next to them. Wrappers would leave two names for one operation, and new code could use either one. A rename gives a single vocabulary: Add, Subtract and Multiply on Point2; WritePoint/ReadPoint, WriteString/ReadString, WriteColor/ReadColor and WriteBoolean/ReadBoolean on the writer and reader. The names describe the value type, so a mismatched pair becomes visible at a glance. Scope.smethod_0/smethod_1 and the DiagramSettings field names stay as they are for now. They are the same kind of problem, but I want to keep this step narrow.

The risk is in the mechanics, not the design. Every call must keep its arguments, its order and its overload. Label must still be written before Title. The visibility negation must stay exactly where it is on both sides. In the bounds getters, swapping Add and Subtract would silently turn the outer box into the inner one, so I will check that mapping carefully. This file's format does not change in any way.

The rename has to reach every caller, or the build breaks. The node serializer uses the integer, string, point, color and Guid methods, plus a generic registration call on the writer. The Bezier curve parameter reads and writes its point count and points. The canvas drawing code uses the vector add and subtract helpers, and the Single_0/Single_1 components, which become X/Y. The Int32, Guid and registration methods need names of their own as well. Other callers probably exist, so I will let the compiler find them.

A test should pin down that nothing observable moved. Build a group with distinct position, size, label, title and color, hidden, and round-trip it through the writer and reader. Every field should come back equal, visibility included. A second check compares the bytes written now against bytes captured beforehand, to prove the on-disk layout is unchanged. A third computes both bounds for a known margin and asserts that the outer box is larger and the inner box smaller, by exactly the margin on each side.